The editor's loading code compares saved option codes against bare numbers. The recording option (opcaoGravacao) is checked against 1 through 5, and tester and TF codes are handled the same way elsewhere. Nothing shows which number means TXT, PDF, CSV, single TXT or single CSV. I want these readable by name, with unused imports dropped, and existing .ens files must load exactly as before.

Right now carregaResultadosXML reads opcaoGravacao with Convert.ToInt16. It checks radioButtonTXT for 1, PDF for 2, CSV for 3, TXTUnico for 4 and CSVUnico for 5, and anything else lands on radioButtonExcel. The literals mean nothing unless you already know the save format. The same problem shows up in the tester-letter and formaControle checks in other editor files. I'll compare against named TipoOpcaoGravacao constants (TXT_ID, PDF_ID, CSV_ID, TXT_UNICO, CSV_UNICO), probably from CONTROLADOR, which the file already imports. A comment on each literal would be the smaller fix, but it drifts, and the save side can't share it. I'll also drop the System.IO.Ports using, which nothing here seems to need.

This only works if the constants keep the values 1 through 5. Otherwise saved files silently switch to a different format. The fallthrough to Excel for any other value stays as it is, and so does the exception Convert.ToInt16 raises on non-numeric text. The writer of opcaoGravacao probably still uses literals and needs a look so both sides use the same names. A test should load a file for each code from 1 to 5 and assert the matching radio button is checked, and check that 0 and 6 select Excel.